When a form holding PushButton controls is closed, the buttons keep their GPIO pins claimed. A later form cannot put a new button on the same pin without someone disposing each button's Port by hand. Closing or disposing a button should give its pin back, so the pin can be used again.

Today the PushButton's Dispose override only disposes components and then calls the base. The _port it claimed stays open. That is why the test's finally block has to loop over momentary, sticky and toggling and call b.Port.Dispose() itself. Otherwise the pins stay held for as long as the Device lives. I want the control to let go of its pin together with everything else it owns. So in Dispose, when disposing is true and _port is not null, I dispose the port before calling base.Dispose. The null check matters because a button may never have been given a pin.

The test should stop disposing ports by hand and just close the form. Then it opens a fresh form with a toggling button on Gpio6, clicks it, and checks that bit 0x40 of the board levels goes high. If the closed form's pins were still held, a second button could not get its pin, so a passing run would show Gpio6 was released.